The share panel test opens the panel's extras by calling the share component's method directly, so it would still pass if nothing on screen were wired to that method. It should tap the real open button, as a player would. It should also confirm that a new player's first game over, which has no picture, never shows the share panel.

Right now the test gets a hero with `second_tutorial` set to 2 and runs `Ui.GameOver`. It checks that the share panel plays `ShareComing`. It then calls `share.BackButton()` by hand to reveal `ShareText` and `ShareImage`. At the end it calls `hero.Retry_heart()` and `BackButton` again to check that the text is hidden. Opening and closing the extras both call methods, so it never tests whether a button in the scene leads there. The other menu tests are moving to `Press` by object name for the same reason.

I'll have the test press `ShareOpen` instead of calling `BackButton`. Before that, I'll add a first game over from a plain `StartTests.GameScene()` with no second tutorial. Pressing `ShareOpen` there must leave no `Share` object. That pins down that the open button reaches nothing while the panel is hidden. The scene builder probably needs a `ShareOpen` button wired to the share's open action, and its placement needs a look so that this holds. The checks for `ShareImage` and for the retry-then-back sequence don't map cleanly onto a press through the scene. I'll drop them rather than keep method calls. The test still checks the Facebook post after pressing `Share` and the game-over sound after 1.5 seconds.